The doc comments on the QA budgets in DrawingRefinePolicy point readers to "spec 09", a reference readers have no way to follow. Reword those comments so the budget explanations stand on their own, with no dangling spec reference, while the documented limits stay exactly as they are.

DrawingRefinePolicy documents its QA limits with XML doc comments. The MaxQaRounds summary says "QA's own budgets (spec 09)". The MaxQaHostRounds summary says "see the spec 09 note above". The QaWallTime summary opens with "Spec 09:". Anyone reading these comments meets a pointer they can't follow, and it adds nothing beyond the facts the comments already state: 2 model rounds, 2 host rounds that share the budget, and 60 seconds of wall clock. I drop the spec citation and keep each sentence intact. I could rewrite the comments more broadly, but the facts are right, so a minimal edit is better.

MaxQaHostRounds still refers back to the MaxQaRounds summary, so it should read "see the note above" and keep that cross-reference. The constant values, QaWallTime, and the other members stay as they are. Nothing here changes behavior, so no new test is needed. The build just needs to stay clean. Other files may still cite the spec, and that's probably worth a separate search.